When the player touches an interactive item, the side of contact is sometimes reported wrongly. Items with no model, such as BlankObject, get a collider built from an empty bounds at the origin, so touching one from above does not register as Up. Items that are narrow across but tall and deep also report the wrong side when touched from the side. Contact sides should follow the item's real shape and position, so blank objects behave like solid boxes.

Touch sides are classified from the contact normal against cosine thresholds derived from colliderSize. angleR uses atan of y over z, but angleL uses atan of x over y. That inverts the ratio relative to the pattern, so for a thin item the left/right threshold comes out backwards and sideways contacts fall through to another side. Swapping it to y over x makes it consistent with angleR. The order of checks (Up, Down, Forward, Back, Right, Left, first match wins) stays the same, as does the leftover touchSide when nothing matches.

The other half is the collider for items without a loaded model. When go is null, bounds is a default Bounds, with zero size at the origin. The collider built from that does not sit at the item, so blank objects can't be touched properly. I'll use a unit box centred at transform.position instead and update the comment on BlankObject accordingly. Items with no collider data still return early. Mesh colliders with no go probably need a look. A test should place a BlankObject, drop the player from above and expect Up. Then it should shrink colliderSize to a narrow 0.4 by 2 by 2, offset the item sideways, and expect Right.